The shipped program's config file should expose the address settings a deployment may need to change: the PSW URL, the update URL, and the serial port name and baud rate of the Zalsara protocol. Each should sit in its userSettings section with the same default value as its settings class. That way operators can point an installation at another server or port by editing the config, with no rebuild. Today that is missing or incomplete, and nothing catches it when the config and the code defaults drift apart.

The settings classes in Core, the K-framework program and MelviLix.Protocols.Zalsara each carry their defaults through DefaultSettingValueAttribute. The program's exe config probably does not carry every one of these values under userSettings. Where a value is missing, the compiled default is used silently and cannot be seen when someone edits the file. To fix that, I make sure K-framework.exe.config lists Core.Properties.Settings.PswUrl, Melvilix.Properties.Settings.UpdateUrl, and the Zalsara PortName and BaudRate. I still need to check which other files have to change: the app.config of the program project, and maybe the settings designer files, so that they agree.

I want a test that reads the config that really gets deployed, not values copied into the test. It opens K-framework.exe.config from the test base directory with OpenMappedExeConfiguration. It walks every ClientSettingsSection in the userSettings group and asserts the exact ordered list of names, so an extra or missing setting fails. For defaults, it resolves each section name to a type in one of the three assemblies and reads the DefaultSettingValueAttribute of the property. That ties the test to the code instead of to literals. This only works if the config is copied beside the test assembly, which probably needs a change in the test project. Single() also fails loudly if a section name does not resolve in exactly one of the three assemblies.